Several UI scripts use vague local names such as `s`, `cb`, `t` and `flag`, and misleading ones such as `distance` for a position and `itemOutLine` for a tooltip. Readers have to trace each one to learn what it holds. Rename them to say what they are, without changing any behaviour.

In UIEffect, the show tween builds a DOTween sequence in a local called `s`. It appends a move to `m_targetPos` with `easeShow`, then an overshoot to `endPos` over 0.2f, then a settle back over 0.1f. It plays the sequence and calls `showEnd` when it completes. The single-letter name says nothing, so I rename it `sequence`. The appends, timings, easing and completion callback all stay exactly as they are.

The same cleanup covers the other UI scripts. `cbs`/`cb` become `buttons`/`button`. `itemOutLine` becomes `toolTip`. `m_tg_default` becomes `m_tgLastIsOn`, because it tracks the last toggle state rather than a default. The `distance` that holds a release position gets a name that says so. The coroutines get names that describe what they do. I also drop two redundant `as` casts after the generic `Instantiate`. These are pure renames, so compilation is the real check, and any existing tests should pass unchanged.